On the measurements form, the additional expenses field is formatted and validated as a measurement quantity instead of a monetary amount. Expenses are money and should display and behave like the other currency fields, so users read the value correctly.

In the designer setup for txtAdditionalExpenses, the control's DataType is set to Obberel.UI.BoDataType.dt_Measurement. The control's name says it holds additional expenses, which are a cost. The wrong data type probably makes the Obberel control apply measurement formatting, decimal places and parsing to what is really a currency value. The field is also created with Enabled set to false, so users mostly see it as a read-only figure. Wrong formatting there is misleading rather than blocking.

The smallest fix is to set the data type to dt_Money, which the BoDataType enum already offers. That is better than reformatting the value in code-behind, and DataSourceInformation stays null. The code-behind that fills this field probably needs a check to confirm it assigns a value the money type accepts. A test or manual check should confirm the field shows currency formatting for a typical value, including zero.